When the chosen folder, or a subfolder reached with the "search child directories" option on, cannot be read because access is denied, the image count step throws and the search breaks. The user should get a readable error message, and nothing further should be attempted.

Right now the code calls Directory.EnumerateFiles on txt_folder.Text, using AllDirectories or TopDirectoryOnly depending on chk_searchChildDir. It filters by image extension without regard to case and materializes the result with ToArray to get _totalImage. Nothing guards this. If any directory along the way is protected, enumeration throws UnauthorizedAccessException and that exception escapes the handler. My plan is to catch that specific exception around the enumeration, report it through FormMain.GetInstance().PrintError, and return before _totalImage or lbl_count are touched. A broad catch is not what I want, because it could hide real bugs.

The code also says the searcher is assumed to scan the same files. That means the background worker can probably hit the same access error. So its RunWorkerCompleted handler needs to check e.Error and print it before it looks at e.Cancelled or e.Result. For tests, I want one that points the search at a folder where access is denied and checks that an error is printed and no search starts. I also want one that confirms the normal flow still sets the "0/N" count.